The measure-item settings screen still discards a return value from MesBox.ShowError, though the message box helpers are now called as plain statements elsewhere in the app. The screen should call them the same way, so it builds and shows both warnings as before.

Two places here show an error through MesBox.ShowError and assign the result to the discard. The first is the toggle handler. When CheckDisplay() returns false, it shows BaseMeasureItem_WarningEitherItemON and then sets the switch back to true. The second is the duplicate check. When item1 == item2, it shows BaseMeasureItem_WarningDuplicateItems and returns false. The newer measure views call MesBox.ShowWarning as a bare statement. So ShowError probably no longer returns a task. If it now returns void, the `_ =` form will not compile, and if it still returns something, discarding it gains nothing.

The fix is to drop the discard and call ShowError as a statement. Everything else stays the same: the switch revert and its re-entrant save, and the false return. Any other `_ = MesBox.Show…` calls across the project probably need the same treatment, and I still need to search for them. A test should confirm two things. Turning off the last visible item still shows the warning and restores the switch to true. Picking two identical items shows the duplicate warning and returns false.